The preferences can't hold several things the game now needs. There is no way to turn off the fixed 60 FPS timestep, and nothing records whether the language came from the device or from the player. Crash reports say nothing about the player's settings. The loaded preferences also stay in memory after the game closes. Touch controls need an on-screen buttons mode. The new choices must be saved and restored, and preference files written by older builds must still load without losing any existing setting.

Right now `AccountPreferences` writes its fields in a fixed order, ending with `touchMode` as an int and then `showChangeLog`. Reading mirrors this and guards the later fields with `br.IsEOF()`, so a shorter file from an older build leaves the newer fields at their defaults. That pattern tells me how to grow the format. I add a `fastRefreshMode` boolean and a `favored_language_autodetect` boolean, write them after `showChangeLog`, and read each one behind its own EOF check. An old file then loads with both set to false. The order matters: a file written after this change and read by an older build still parses, because the older reader simply stops before the new bytes. No version number is needed.

`TouchMode` is also stored as its integer. New members have to go at the end or saved choices shift. `Buttons` becomes value 3 after `OneFinger`. I also want readable names for the on-screen layout, so `Fixed` and `Default` are aliases equal to `OnScreen` and add no new number. One edge case with aliases: `ToString()` on the value 0 may print any of the three names. That only shows up in logs and crash text, and I can live with it there. The field's own default stays `TwoFingers`.

For bindings, `set_new_btn_controls` becomes a write-only property, `new_btn_controls`, with the same copy-into-a-fresh-dictionary behaviour. Next to it goes `new_key_controls`, which copies the incoming `KKeys` map so the caller's dictionary isn't shared with the preferences. The existing warning still holds: names missing from `DefaultBtns` shift the saved layout. Every caller of the old method has to be updated, and I still need to search the project for them.

The crash reporter gets an `AppendCrashInfos(StringBuilder)` method. It writes a "Preferences:" heading and then one line with language, resolution, fullscreen, touch mode, mute state and fast mode, so the file now needs `System.Text`. Inside namespace `RPG`, `System.Globalization` in `CultureToSupportedCulture` probably resolves against some other `System` symbol once these changes land, so I qualify it with `global::` to be safe. On the static side, `Destroy()` clears `_instance` so the next `Load` reads from disk again. `PlatformInputScale` exposes the device-density scale that the user's `inputScaleX` multiplies. Its getter reads `_baseInputScale` and its setter assigns `baseInputScale`, so I should check that the setter goes through the intended member.

A test should write preferences with both new flags set and read them back equal. It should load a stream truncated right after `showChangeLog` and get false for both flags with every earlier field intact. It should check that `TouchMode.Buttons` round-trips as 3, and that `Fixed` and `Default` compare equal to `OnScreen`. Assigning through `new_key_controls` and then changing the source dictionary must leave `KKeys` untouched. Finally, `AppendCrashInfos` should produce text that contains the touch mode and the fast-mode flag.